Several product screens have no test coverage: barcodes, bulk promotion-date and price updates, the line discount dialog, the prices lookup calculator and kitset price recalculation. A regression in any of them would reach users without warning. Examples include a barcode that another product already uses being accepted, a promotion moved on the wrong price level or product, or a kitset repriced when only a recost was asked for. I want tests that fix how these screens behave today. They should cover the rules and messages users see and the data written to the store.

The test class already covers other areas in regions, and it has helpers I can reuse. Product, Priced and PriceLevel seed the in-memory store. Run drives a command and returns its result. Visualizer lets me script child dialogs and their results. MessageBox records what is shown and takes queued answers. The screens I want to cover are ProductBarcodesViewModel, ProductUpdatePromoDatesViewModel, ProductUpdatePricesViewModel, ProductLineSetDiscountViewModel, ProductPricesLookupViewModel and ProductRecalculatePricesViewModel. None of them has a test, so I'll add two regions: one for barcodes, and one for promotions, prices and kitsets. This is tests only. I don't expect production code to change, but any test that fails will point at a real question about behaviour.

For barcodes, I add two codes through the description dialog. The first should become the primary. SetPrimaryCommand on the second should flip the stored IsPrimary flags to false, true. Deleting the selected code should leave the other one as the only primary, and the deleted row should stay in the store marked IsDeleted, not be removed. That is worth pinning because a hard delete would be an easy regression. I also need the refusal path. A code owned by another product must break a rule on the entry with the text "The barcode is not unique.", and after the dialog is cancelled nothing may be written.

The bulk promotion-date update has two traps. First, it must only touch promotions of the selected price level, and the default selection is probably the first level, Retail. Second, answering No to the confirmation must leave dates alone. I'll queue No, check that nothing moved, then run again with the default answer. After that I assert on the confirmation text, the completion text and both From dates, so the Trade promotion stays put. The price update screen filters on several things at once: a product code range, a group code range, product type, and active status. I'll build five products so that each filter excludes exactly one: one in group PAINT (below "T"), one with ProductTypeID 4, one inactive, and one coded "B1" (above "AZ"). Then the only promotion that moves should be the first one. I'm not sure why type 4 is excluded when SelectedProductTypeID is -1. If that assertion fails, the type filter needs a look rather than a new expectation.

The line discount dialog must refuse a dollar discount larger than GrossValue. It should show "You cannot discount more than the Gross Value." and return null. A valid amount should return true and raise CloseWorkSpace. The prices lookup is mostly arithmetic. With cost 10 and a 15% default tax group, a markup of 50 should give 15 exclusive, 17.25 inclusive and 33.33 margin. Entering 23 inclusive should give 20, 100 and 50. A margin of 60 should give 25 exclusive. I'll also check that the checked price defaults to the first level's name and that GetSelectedRate follows the choice, including "Other Price".

Kitset recalculation has two modes. In single mode with the user preference set to Both, the kitset's cost should become the quantity-weighted component cost (2×2 + 3 = 7). Its retail price should become 2×5 + 7 = 17, and the success message should appear. In all-kitsets mode with Recost chosen, the cost should move (3×2 = 6), the price should stay at 9 and the component should stay untouched. The choice should also be written back to Products_KitsetRepriceType. That persistence is easy to lose, so it belongs in the assertion.